Switching the automatic attachment on through the interface doesn't work properly. In the settings window, ticking "Włącz" when no file has been chosen yet opens the file picker, but after a file is picked the option doesn't reliably end up enabled with that file saved. In the ribbon, ticking the auto-attachment checkbox and picking a file leaves the label showing the chosen file out of date. A user should be able to turn the feature on from either place, pick a file, and have new mails get that attachment. Either path should leave the setting on and show the correct file.

In the settings form, chkBoxAutoAttachment_CheckedChanged first checks whether Settings.Instance.AutoAttachment_fileName is empty. If it is, it calls SelectFileForAutoAttachment. Only after that does it copy chkBoxAutoAttachment.Checked into AutoAttachment_isEnabled and call Save. So the file picker runs while the stored flag still holds the old "off" value. SelectFileForAutoAttachment probably reads or saves settings based on that flag, which would explain why the first tick doesn't end up on with the chosen file; I still need to check exactly what it does. The simplest fix is to move the assignment of AutoAttachment_isEnabled above the file check, so the picker already sees the new state. I don't want to rework SelectFileForAutoAttachment itself, because the ribbon path uses the same idea.

On the ribbon side, the checkbox click handler calls RibbonExplorer.chkAutoAttachment_Click(pressed), which can prompt for a file. Nothing asks the ribbon to refresh lblAutoAttachmentFile afterwards, so the label keeps showing the old text. Calling ribbon.InvalidateControl("lblAutoAttachmentFile") right after the click handler makes the ribbon re-query the label. This is cheap, and it matches how the ribbon normally refreshes controls, so I don't need to push the text in some other way.

The existing test only sets AutoAttachment_fileName and AutoAttachment_isEnabled directly, so it never exercises either user path. I'm replacing it with a test that opens frmSettings and ticks chkBoxAutoAttachment while no file is set. It answers the file dialog the way a user would, by typing the path into the dialog's editable combo box and pressing the accept button. Then it reloads settings from disk and asserts the flag is on and the file name matches. Next it clears both settings and drives the ribbon checkbox. The CheckBox OnClick method isn't public, so I invoke it through reflection. The test asserts the checkbox stays checked and that lblAutoAttachmentFile ends with "report.txt". Finally it composes a mail and checks that the attachment is there.

Because the settings form now writes to disk, the finally block has to call Save after clearing the values. Otherwise an enabled auto-attachment would leak into later tests. The dialog helper picks the combo box whose type is exactly ComboBox and whose style is not DropDownList. That keeps it tied to the file name box and not the filter selector. If the dialog layout changes, this will fail loudly with Single rather than silently picking the wrong box.